When a sequence runs with a CSV save interval greater than 1 second, the saved data slips. Rows do not land on the expected multiples of the interval. With an interval of 2 s, the CSV for CH 1 should keep one data row in two, with elapsed seconds 0, 2, 4, 6 and so on. The closing End row must still be written whatever the interval is. Users rely on this interval to thin out long runs, so the stored timeline has to be exact. A regression test should cover an interval other than 1.

The sequence tests' Start helper always sets s_SE_Seq_Span_nud[0] to 1. So far every save-interval path has only run with an interval of 1, where skipping rows never matters. In the CSV save routine, g_CsvSave_Cnt is advanced just before the block that handles a file reaching its maximum row count. I suspect the counter is also advanced elsewhere on the same pass, so each sample moves it by more than one. With an interval of 1 that makes no difference. With 2, the rows drift off the 0, 2, 4 spacing. I need to confirm where else it is incremented before settling on the fix.

The fix I prefer is to remove the extra g_CsvSave_Cnt++ so the counter moves exactly once per sample. The other option is to change how the interval is compared, but that would only hide the double count. The max-rows rollover, where Csv_HeaderSet resets SaveNum to 0, should stay as it is. The End row must not depend on the interval check, so a run whose length is not a multiple of the interval still closes properly.

On the test side, Start gets an optional span parameter that defaults to 1, so existing callers do not change. The new test ticks the first row of the CS_CsvOpt_dgv grid to enable CSV output. It loads a short CC pattern with no judgement and starts with one cycle and span 2. It waits until the log reports the CH 1 sequence End and exactly one CSV exists under CH-01. It then reads that file as code page 932, skips to the rows after the "経過秒," header, checks that the last row ends with ",End", and checks that the first four data rows are at 0, 2, 4 and 6.